In the voice bridge, the value returned by the clip service is a path relative to the clip cache. It is held in a variable named `url`, and that name is then interpolated into the real URL. This misleads readers. The variable should be named for what it holds, with no change in behaviour.

Right now the handler awaits `voice.ClipAsync(segments, request.Take, lifetime.Token)` with `ConfigureAwait(true)` so it resumes on the UI thread. It stores the result in a local called `url`. Then it posts a `voice.clip` message whose `url` field is built by prefixing `https://{ClipHost}/` to that local. The comment just above already says the service returns a path relative to the clip cache. So the local is not a URL; it only becomes one after the virtual-host prefix goes on. Having `url` on both sides of the interpolation, next to the anonymous object's `url` property, makes it look as if a full URL is being wrapped twice.

I'll rename the local to `fileName` and leave the message field `url` as it is, because the page probably reads that key. Nothing else changes: the cancellation catch, the error handling and the threading comment stay the same. This is a pure rename, so existing tests should pass unchanged. A test asserting that the posted `url` equals the host prefix plus the service's returned name would pin the behaviour down.